On the PV field page, when the module fast selection's "only favourites" setting is stored as on but no module favourites remain, the module drop-down lists only the module already in use. No other module of the same maker can be picked there. With no favourites, the page should behave as if the setting were off. The favourites box should show unchecked and disabled, and the list should hold every module of the maker. The wiring table's favourites filter and the inverter page's box already behave this way.

Today the module fast selection on ucPvField takes the stored FastSelectionOnlyFromFavorites flag for PV modules at face value. With no favourite companies or products saved, filtering to favourites leaves nothing, and the list holds only the current module. The user sees a one-entry drop-down and a checked favourites box that points to a filter with no content. Other places already guard against this: a view model computes hasFavorites from saved company and product favourites and reports favourites-only only when both it and the flag are true. The module page needs the same rule, so a stored flag with no favourites falls back to the full list.

I want to reuse that existing rule rather than write a second check inside ucFastSelection. Two copies of "favourites-only requires favourites" could drift apart. The shared helper reads its flag from a member, so it probably needs to take the caller's value. That way the module page can pass its stored flag and get back both hasFavorites and the effective favourites-only state. Then the page can set checkUseFavorites to unchecked and disabled when hasFavorites is false, and fill cBoxFastSelection without the filter. The stored setting itself must stay untouched, so that adding favourites later brings the filter back.

The test should build a new project, take its first module, and confirm that favourites for PvModules are empty. It then opens ucPvField and calls InitFastSelection with the flag off, then again with it on, and compares the item counts. With the flag off the maker's list has two entries in this fixture. With the flag on the count must match, and the box must be unchecked and disabled. The test must restore the stored flag and clear ProjectController.PMC afterwards so other tests are not affected.